The TipoProcedencia enum has several spellings for the same origin. Todo and TODOS both mean every stored invoice. SAT, CFDI_SAT and EMITIDOS all mean SAT-downloaded invoices. Local, LOCAL and CFDI_LOCAL all mean local ones. Metada and METADATOS both mean metadata. Other members mix casing styles. Callers pick different spellings than the switches that read them, so it is hard to tell whether a search lands in the right listing branch. I want one clear, consistently named member per origin, with every producer and consumer using it, so that listings, loaders and scheduled jobs agree.

The helper that turns ParametrosBusquedaSQL into a WHERE/ORDER BY fragment switches on TipoProcedencia. It expects Todo, SAT, Local, Retenciones_SAT and the upper-case catalog names. The Todo, SAT and Local branches force paging to 0, 0. Metadatos is the one branch that passes desde and hasta. The catalog, payment-receipt and blacklist branches pass only orderBy. Anything unmatched falls to default.

The producers use other spellings. The status-verification service sets TODOS, SAT and LOCAL. The PDF service forces CFDI_LOCAL and CFDI_SAT. The automatic CSV report forces EMITIDOS. The SAT loader passes SAT. The manager factory matches Consulta, CFDI_SAT, Local and Metada. I probably need to look at the enum itself to see whether these aliases share numeric values. If they do not, a caller setting TODOS never reaches the Todo branch and silently gets the default. Either way, the reader cannot tell from the call site which listing it will hit. That ambiguity is the real problem.

I could keep the aliases and stack case labels, or mark the old names obsolete. But stacked labels fail to compile if two aliases share a value, and they keep the confusion alive. I prefer one member per concept with a name that says what it selects: LISTADO_TODOS, LISTADO_SAT and LISTADO_LOCAL for the three invoice listings. Retenciones, Metadatos, ListaNegra and the Catalogo* members get a uniform casing. ConsultaDescargaXMLxRFCxCIEC is a descriptive name for the old Consulta. After that, every switch and every assignment refers to the same symbol. In this helper that is a pure rename of case labels. Each branch keeps its builder, its converter and its paging arguments exactly as they are.

The callers move with it. The verification service's all, SAT and local runs use the three listing members. The PDF service forces the local and SAT listings. The loader tags SAT-loaded comprobantes with the SAT listing. The factory routes the consulta, SAT-listing and metadata cases to TipoOrigenFactory, and the local listing to the local loaders. Its summary comment should name the new members.

The CSV report is the delicate one. It currently uses EMITIDOS both for the search and for the value fed to ParseTipoProcedencia.parceTipoProcedenciaToStringnumero. I am folding EMITIDOS into the SAT listing, since that service reads through the CFDI SAT service anyway, and I will reword the comment to say "SAT listing" rather than "issued invoices". I still need to check that parceTipoProcedenciaToStringnumero returns the same string for the new member that the report used before. It may switch on names too. If any of these enum values are persisted or serialized by name or by number, I also need to confirm that the numeric values the database or config expects are unchanged. The remaining files that mention the old names must be updated so the build is clean.

A test should pin down the dispatch, not just compilation. For each member handled here, it should check that the right converter runs: the all, SAT and local listings with paging 0, 0; Metadatos with the caller's desde and hasta; and the catalog-style entries producing only ordering. It should check that the factory returns a TipoOrigenFactory manager for the consulta, SAT-listing and metadata members, a local-loader manager for the local listing, and null otherwise. It should check that the CSV report's numeric procedencia string matches its earlier output.